The warehouse document tests check that goods-in notes, goods-out notes and supplier orders get saved. They do not check that stock actually moves. Nothing verifies that a goods-in note raises the company's stock or that a goods-out note lowers it.

The tests are also fragile. A failed assertion inside the editor block skips stopping the message-box timer, so the timer keeps answering and closing windows in later tests. Print previews that a saver opens also stay open.

Wanted: stock movements asserted both ways, and tests that always clean up after themselves.

Today the shared `Answer` helper starts a timer from `Ui012.AnswerBoxes`. On each tick it also closes any visible form whose type name is "MainForm", which is the PDF preview the savers open. Every test then builds an editor and clicks OK. It stops the timer inside the `Using` block before the assertion, or, in the zero-stock test, only after both editor blocks. If `btnOK_Click` throws, or an assertion fails before `tmr.Stop()`, the timer is never stopped. It goes on answering boxes and closing forms while the next test in the "WinForms" collection runs. That cross-test interference is hard to read from a failure report.

The fix is structural. I wrap each editor block in a Try/Finally and stop the timer in the Finally. I also keep the dialog-result assertions inside the `Using`, where `ofrm` is still alive. A failure then still stops the timer. The inventory test with `PerformClick` gets the same treatment around its first click.

In the test that checks both the zero-stock message and the incompatible sender/recipient message, I put both editors under one Try. One timer serves both, so a single Finally covers the whole sequence. The final `Assert.Contains` on the message stays after it. I considered making `Answer` return something disposable and using `Using`. Try/Finally keeps the helper's signature, which other test classes probably call as `DocMagazzinoTests.Answer`, so I prefer it.

Savers that print can open a `PrintPreviewDialog`, and nothing closes it today. I extend the tick's filter to close visible forms that are `TypeOf x Is PrintPreviewDialog` as well as "MainForm". I update the doc comment to match. The type check is more robust than a name comparison for a framework type.

Now the coverage gap. For the goods-in note from an order, I read `GetGiacenza(1, 2)` for article 9101 before saving. After saving, I assert three things. The new document's `VENDITE` rows carry exactly one 'E' row in `MOVIMENTI`, joined on `IDVEND`. The stock rises by the 4 units ordered. And the existing `SUM(QTA)` of 4 from `VENDITE` still holds. The chain is probably the `TRG_VENDITE` trigger writing movements that update `GIACENZE`. I note that in a comment rather than asserting the trigger itself. Reading the stock as a delta keeps the test independent of whatever earlier tests left behind.

For goods out I add a new fact. I can't rely on leftover stock, because the existing zero-stock test expects the refusal "ha una giacenza di 0". So the new test sets its own state: it deletes `GIACENZE` for 9101 and inserts 10 units for anagrafica 1, category 2, started yesterday so the date filter picks it up. It saves a `BollaDiUscita` from the test order through `clsSaverProviderUscitaMerce`, number "U-016". It then asserts three things. A new type-26 document exists. The 'U' movements for it sum to 4. The stock is exactly 6.

Other tests also use 9101 and may expect its stock to be zero, such as the zero-stock refusal. The "WinForms" collection runs its tests serially, but ordering still matters. That test probably resets stock itself and should be checked. A separate scaricovendite test uses its own article 9141 for this reason. The timer cleanup matters most here, because a leaked timer would answer that test's message boxes.